Every test class that touches the persistent data folder repeats the same chores by hand: remember the old path, point it at a fresh temp folder, delete that folder afterwards and restore the old path. The copies already differ in small ways, such as whether they check that the folder exists before deleting it, and the free-port lookup lives inside one test class. I want one shared way to do this, so every test class gets the same isolation and cleanup.

Right now PlatformTests saves Application.persistentDataPath, builds its own "plat-" GUID folder, points the persistent path at a "persistent" subfolder, and in Dispose restores the path and calls Directory.Delete on the root without checking that it exists. StartTests, ViewTests and XLuaTests each carry their own variant with different prefixes, and StartTests also keeps its own TcpListener trick for finding a closed port. I'm moving all of that into a small internal TempData class. Its constructor sets the persistent path to a fresh "gt-" GUID folder, its Dispose deletes the folder only if it exists and then restores the old path, and it also offers a static FreePort.

In PlatformTests the data field is initialized before the constructor body runs, so dir can take data.Dir in the constructor. The persistent path is now the root folder itself, not a "persistent" subfolder, and the OSS store sits inside it under "oss". The constructor still creates dir, because TempData does not create it. Dispose keeps restoring OssClient.storePath and hands the folder and path cleanup to data.Dispose. While I'm in the file, I'm folding the web-view logging check into the end of the permission test, which just creates its KWebVideo inline.

The other test classes switch to the helper the same way. XLuaTests wraps its try in a using block so the path is restored even when an assertion throws. Any test should pin down that after disposal the persistent path is back to its old value and the temp folder is gone, even if the test never created it.